The test methods in JobTests all start with a numeric prefix such as "Job01_" through "Job17_". Those numbers add nothing that the rest of each name does not already say. They push the meaningful part of the name to the right in test runner output, and they suggest an order or dependency that xUnit does not enforce. Each test should be named only by the behaviour it checks, so that listings read clearly and inserting or removing a test never forces renumbering. The test bodies and what they assert should stay exactly as they are.

JobTests holds a series of xUnit [Fact] methods. Every one is named with a "JobNN_" prefix followed by a descriptive phrase. Examples are Job01_AcceptEnabledOnlyAtTheEndStoresTheAcceptanceAndSkipsTheNextDisclaimer and Job17_MessagesReachTheLogAndTheDialogShowsTheirDetails. The descriptive part already says what each test does. The number is just a sequence index.

That index causes trouble. xUnit does not run facts in declaration order or by name, so the numbers imply an ordering that isn't there. A reader might assume Job08 relies on state left by Job07. Each test begins with Ui.Fresh() (some keep the root it returns), which suggests each one is meant to stand on its own. Keeping the numbers would only invite someone to rely on an order that is never guaranteed. The prefixes also have to be maintained: adding a test in the middle means renumbering or tolerating gaps.

I want the smallest fix, which is to drop the "JobNN_" prefix and keep the rest of each name exactly. I considered two alternatives. One is renaming the tests into a new style, such as Method_Scenario_Expectation. The other is grouping them into nested classes. Either would mean reworking the descriptions and would make the rename harder to review. The existing phrases are already clear sentences, so stripping the prefix is enough. Adding an xUnit test-ordering attribute would go the wrong way, because it makes the false dependency real.

I need to check for collisions before renaming. After stripping, every name must still be unique within the class, and none should clash with a helper or member name. Reading the seventeen phrases, they are all distinct, for example SavedLayoutIsRestoredAtTheNextStartAndResetClearsIt and AboutShowsVersionsAndItsDisclaimerDecidesTheNextStart. The bodies stay untouched: the Ui.Write calls, ConfigurationAdapter writes, MainFrame startup and the assertions remain as they are.

Outside this file, the only things that would be affected are places that refer to tests by their full name. That covers CI filters that select tests by name, run settings, or scripts that use patterns like "Job0*". No other code file changes with this rename. I should still look at build or pipeline configuration for name-based filters, because a filter on the old names would silently select nothing rather than fail.

No new test is needed, since this is purely a rename. The check is that the suite compiles and discovers the same seventeen facts as before, now without prefixes. Every test should still pass with unchanged behaviour. If the runner reports a different count or a test goes missing, that would point to a filter or a typo in a renamed method.